OCRing documents loaded from in-memory images is unreliable. The loaded image is freed while pages are measured and OCRed, so running OCR a second time on the same image touches freed memory. Rendering such a page also tries to open a file path the document may not have. With more than one thread, workers write shared results at the same time. A failing worker gives no error, and its unfinished pages leak into the next call. A ".TIF" file in upper case is not read as multi-page TIFF. Starting a new export while temporary files are still being deleted can hit the wrong folder. All of this should just work.

The document processor takes pages from files, office documents and images already in memory (DocumentType.ImageData). For ImageData pages, the page-size pass and the OCR worker both take value.Img or the document's own Img. Both then call DeleteImage on it as if it were a temporary. After that, the document still holds the pointer, so a second OCR run, or even the OCR pass after the size pass, uses freed memory. I want ownership to be clear. The document owns its Img until Dispose. Only images created on the fly are deleted in those two places, and both get the same type check. Dispose then walks the ImageData documents, frees any Img that is not the default value and resets it, so a second Dispose does nothing. In the same area, the two rendering paths fall through to new Bitmap(doc.DocumentPath) for ImageData. Those documents probably have no usable path, so they should be converted from doc.Img with Helper.ConvertBraravikImageToBitmap.

The workers run with noOfThreads, which is a static field, and they all drain the same OcringDetails queue. Inside StartOcring, OcrResults.Add runs from every thread on a plain List. The _imagePaths SortedDictionary is also filled from several threads through the temp-folder save helpers and RedactingImage, which receives _imagePaths. I'm locking the list for each Add and locking _imagePaths around both Add sites and around the RedactingImage call. Monitor locks are reentrant, so a nested lock on _imagePaths inside the redaction path does not deadlock. A concurrent collection would also work, but it would change the types that other code expects. Locks are the smaller step.

Worker threads have no exception handling right now. An exception in StartOcring escapes a raw Thread, which in .NET ends the process. The method also always returns true. I'll wrap each worker body in a try/catch that logs through Logger.Error and sets a shared failed flag. After the Joins, the method returns !failed. OcringDetails is an instance field that is never cleared, and a failed worker leaves pages queued that the next call would OCR again into the wrong result list. So on failure I empty the queue with TryDequeue. Writing the flag from several threads is fine here because the value is only read after Join.

TIFF detection uses documentPath.Contains(".tif"). That is case-sensitive, so "PAGES.TIF" is treated as a single image. It also matches any path with ".tif" somewhere in it, such as a folder name. Comparing Path.GetExtension against ".tif" and ".tiff" with OrdinalIgnoreCase fixes both problems and still covers ".tiff". The comment there needs rewording too.

RemoveTempFolderWithFiles deletes files on a background thread, then calls Directory.Delete(TempImageFolder), reading the field when the thread runs. If another export starts on the same instance before that, both share the folder. The delete can then remove the new export's folder or fail because new files are in it. I'll capture the folder in a local first and call GenerateRandomFolderName so later exports write somewhere new. The thread deletes only the captured folder. The file list passed in is still the same dictionary object, which I should check is not reused afterwards.

For tests, the key one saves a two-page TIFF under an upper-case ".TIF" name and confirms both pages load. Beyond that, OCRing an ImageData document twice on one processor should return the same result without crashing, and disposing afterwards should work. A run with several threads should return every page exactly once, in order. A forced worker failure should make the call return false, and a following call should not see the leftover pages.